Finishing the game currently reports the "five in a row" achievement to Google Play instead of the complete-game achievement, so players get the wrong award and never unlock the right one. The controller should also record when its achievement setup has finished, so other code can depend on it.

In CreateAchievementList, the Achievement built for SteamStatsAndAchievements.EClientGameState.CompleteGame has a callback that calls GPServicesController.ProcessAchievement with "ACHIEVEMENT_ID_IN_A_ROW_5" at 100d. This is probably a copy-paste slip from the in-a-row entry. Completing the game therefore unlocks the wrong Play achievement. The fix is to pass "ACHIEVEMENT_ID_COMPLETE_GAME" and leave the Instant type and other arguments as they are. I still need to check that this ID exists in the Play services ID mapping, otherwise the call would fail quietly.

Init logs the Steam state and builds the list, but it never records that it has finished. I'll set SetInitAchievements to true right after CreateAchievementList returns, so it only becomes true once the list is filled. Callers that check this flag need a look. A test should confirm that the CompleteGame callback sends the complete-game ID, and that the flag is true after Init.